The test suite repeats the same setup and teardown in several places. Test classes keep their own copies of the unit-spawn and empty-match startup code. The replay desync test wraps its body in a try/finally just to reset global desync-diagnostic state. I want this scaffolding shared and cleanup handled once, so tests stay short and none leaks state into the next.

The replay test in MatchEndTests sets SimDiag.DesyncTestFrom to 300 and replays the match. It checks that the first hash pair matches the live run and every later pair differs. A finally block then sets DesyncTestFrom back to -1 and clears SimDiag.SharedHashes. That guard exists because the state is static and would leak into later tests. Every test that touches SimDiag would have to remember the same finally. The same duplication is being removed elsewhere: MatchFlowTests and EffectsTests drop their private Spawn and match-startup code and use the now-internal CombatTests.Match and CombatTests.Spawn, which gains the optional upgrade parameter.

I want the SimDiag reset done once in teardown that every test already passes through, probably where the Harness is disposed. That still needs a look and a change outside this file. Then the test body can run plainly. The teardown must run even when an assertion throws, so a failing run cannot leave the desync offset set. A follow-up test should start with DesyncTestFrom at -1 and SharedHashes empty.